Two private members in the game class have misspelled names: the sound that plays during the revival countdown is named as if it were a "recival" count, and the base falling-acceleration constant is spelled "Accelatarion". The typos make the code harder to search and read, and they invite more misspellings when the names are copied. Both should be spelled correctly, with no change to behavior, audio or falling speed.

The class keeps a cloned combo sound in a private readonly field, RecivalCountSound. Its neighbours, such as RevivalReadyText and RevivalCountText, are spelled "Revival". The field is used in two places. The volume-rate setter scales its Volume by the rate, and the revival wait check plays it whenever waitTime modulo RevivalStartFrame is zero. Separately, the private const BaseAccelatarion, set to 0.25f, is multiplied by FallingSpeed in DropGravityCancel to reset MinoMng.Acceleration. Both names are plain typos and carry no meaning of their own.

Both members are private, so renaming them in place is a purely local change. Nothing outside the class can reference them, and there is no need for a compatibility alias or an old-name shim. I rename the field to RevivalCountSound to match the other revival members. I rename the constant to BaseAcceleration, which also lines up with the Acceleration property it feeds. Then I update every use site: the volume scaling, the Play call in the countdown, and the assignment in DropGravityCancel. I will still do a project-wide search for the old spellings in case some reflection, string, or partial-class piece refers to them. With both members private that is unlikely, but I want to confirm it.

Behavior must stay the same. The values, the initializer (DxResources.ComboSound1.Clone()), the modulo condition and the volume arithmetic are all left as they are. The compiler is the main check here, since any use site I miss will fail to build. If there are tests, they only need to keep passing: the revival sound still plays on the same frames, and the acceleration after a gravity cancel still equals 0.25 times FallingSpeed.